The experimental encrypt form and the MatrixPipe API it calls have gathered clutter that makes the code harder to read and to call correctly. The method names are misspelled ("Encrpyt", "Decrpyt"). A constructor parameter is capitalized like a type name. Some calls discard their results and do nothing. Some ToString calls are redundant, and the local result variables have misleading names. I want the public pipe methods spelled correctly, with conventional parameter casing and no dead calls. Behavior must not change: encryption and decryption of text and files must give the same output as today, and the existing tests must still pass after they are updated to the corrected names.

Right now the form calls MatrixPipe.EncrpytTextGoRounds and DecodeDecrpytBytes. Both are misspelled, and every caller has to copy the typo. The pipe constructor takes a parameter named CipherMode2, the same as its type. That is why the form passes it as `CipherMode2: this.GetCipherMode2()`. The named argument reads like a type reference, and it does not match the other parameters (encodeType, zType, kHash). I want to rename these to EncryptTextGoRounds, DecodeDecryptBytes and cipherMode2. These are plain renames with identical bodies, so the cipher output cannot change.

The form also holds several statements that have no effect. GetEncoding begins by calling EncodingTypesExtensions.GetEncodíngTypeFromCheckMenuItem and throws the result away. That name has an accented "í", which is unclear and easy to mistype, and the method's real answer comes from the menuEnc* Checked tests that follow. SetHashAsync discards KeyHash_Extensions.GetHashTypes(). The cipher-mode handler computes cmode2.ToCipherMode() and drops it. Both SetInfoMessage variants call toolIcon.ToString() as a bare statement. None of these feed anything, so removing them is safe as long as none has a side effect. GetHashTypes still runs elsewhere, in MatrixPipe when it reads the hash from extensions, so it stays. Its discarded call in SetHashAsync only needs to go.

I could mark the old names [Obsolete] and forward them, which would spare external callers. The code suggests that is unnecessary. MatrixPipe's callers appear to be this form, EncryptFormBase.DecryptFileAsync and MatrixPipeTests. A clean rename keeps a single spelling, and any caller I miss will show up as a compile error rather than survive quietly. I still need to search the solution for other uses before deleting.

Once the discarded calls are gone, I can delete the helpers that nothing uses anymore. GetEncodíngTypeFromCheckMenuItem goes from EncodingTypesExtensions. CipherModeExtensions.ToCipherMode goes too, along with the System.Security.Cryptography using that only it needed, and the class summary then should say it only reads the mode, not converts it. Before deleting either helper I will confirm that nothing else references it. I also need to update EncryptFormBase.DecryptFileAsync and the test calls to the new names. The DecodeDecryptBytes call in the form passes cipher mode positionally, so the parameter rename does not affect it.

Smaller readability fixes go in the same pass. The combo box fill becomes `Items.Add( item.Text )` instead of item.Text.ToString(). That is safe only if Text is already a string, and I will let the compiler confirm it. The ex.Message.ToString() calls in the catch blocks drop the ToString, since Message is already a string. The local called resignTemp becomes encryptedText in the encrypt path and decryptedText in the decrypt path, so each reads as what it holds. The message strings and timeouts (4000, 5000, 8000) stay exactly as they are.

For tests, the MatrixPipe round trips are the right check. Text through every cipher under each mode, zip and encoding. Byte encrypt followed by DecodeDecryptBytes. The empty pipe matching plain encoding. A wrong key failing, and CCM throwing NotSupportedException from EncryptTextGoRounds. These only need the rename to compile again, and passing unchanged shows behavior is preserved. Ciphertext that matches output from before the rename for a fixed key would be a stronger check, but the round trips plus the empty-pipe equality already pin the encoding path.